The player's inspector setup no longer builds: the dropdown field view (options with their chosen index) is now set up twice in the same method, once for the task inspector's BIM link style and again further down for a visibility set's quality. There should be one dropdown field view, with its text placeholder, that serves every inspector dropdown: the style, a visibility set's quality and any other options field. Then the project compiles and each dropdown field is registered once.

Right after `ItemViewTemplate` is set on `inspectorView`, the method already declares `var dropdownData = Prefab<Deets.DropdownFieldDataView>("DropdownData")` for the task inspector's style dropdown. Further down, among the additions to `inspectorFields.FieldViews`, a second block declares a local with the same name, runs `Placeholders.FillHierarchy` on it, points `DropdownField.placeholder` at the "Placeholder" text and adds it to the list. Two locals with the same name in one scope is a compile error. Even with the names kept apart, the same kind of view would probably go into `FieldViews` twice, and that is at best redundant. The two blocks exist because the style dropdown and the quality dropdown were wired up separately, but they want the same view.

I'll delete the later block and keep the earlier declaration, and rewrite the comment by `FieldViewList` so it says that option dropdowns, the style and a visibility set's quality alike, have a text placeholder. I'd rather not rename one of the locals, because that would keep two copies of one prefab. I still need to check that the earlier block does the `FillHierarchy` call, sets the placeholder and adds the view to `inspectorFields`. If it misses any of these, those steps must move up, or the quality dropdown loses its placeholder. A test should show that the scene builds, that `FieldViews` holds exactly one `DropdownFieldDataView` whose placeholder is set, and that the binary toggle is still last.